Battle code and UI talk through MsgManager using raw string literals such as "RefreshPlayerHP", "RefreshPlayerCoin", "RefreshShopItem" and "RefreshPlayerTeamCount", typed separately at every sender and every observer. A typo on either side compiles cleanly, and the message then silently never arrives, which leaves HP, gold, experience or shop slots stale on screen. Give these message names one shared, compiler-checked definition that senders and listeners both use, so a mismatch is caught at build time. Every message must keep its current name and payload, so nothing that sends or listens today breaks.

BattleCenter raises several UI refreshes through Singleton<MsgManager>.Instance.SendMessage with inline strings. The initial HP refresh and the HP refresh after damage both send "RefreshPlayerHP". Rolling and buying shop items send "RefreshShopItem" with the slot index. SellGrid and a level-up in the experience path send "RefreshPlayerTeamCount". The experience path also sends "RefreshPlayerExp". AddCoin and the spend path send "RefreshPlayerCoin". The listeners are elsewhere, for example PlayerStatusUI.OnOpen and ShopItem.Start, and they register the same names as separate literals. The only link between a sender and its observer is that two hand-typed strings happen to match. Nothing checks that, and a mistake in either one just drops the update.

I plan to give each English-named message one constant in a shared MsgDefine class, for example REFRESH_PLAYER_HP, REFRESH_SHOP_ITEM, REFRESH_PLAYER_TEAMCOUNT, REFRESH_PLAYER_EXP and REFRESH_PLAYER_COIN, and to point every SendMessage, AddObserver and RemoveObserver call at it. I'm choosing constants over switching MsgManager to an enum key. An enum would change the MsgManager API and every observer signature, while constants leave the string-keyed manager alone and only swap the argument. Each constant's value has to stay exactly the old literal. That keeps any call site I miss, and any registration built in a place I haven't checked, working unchanged during the move.

The change can't stay in BattleCenter. If only the senders use constants, nothing is gained, so the same pass has to cover the observers and the other senders. That means WaitStage's burst of refreshes (exp, team count, coin, income, wave with its string argument, and the enter-wait state), PlayerStatusUI's matching add and remove pairs, and ShopItem's coin observer and its "ShowRoleDetail" send. It also covers BattleGrid's show/hide grid observers and its "MoveRoleCardToGrid" and "BattleShowInfo" sends. Timer and attack-state messages such as RefreshBattleAttackTime and BattleStateEnterAttack need constants too, because PlayerStatusUI listens for them. Their senders probably live in other stage classes, and I still need to check them.

The payloads must not change. RefreshShopItem still carries the slot index, i in the roll loop and count after a purchase. RefreshBattleWave still carries the wave as a string. MoveRoleCardToGrid still carries the transform, the grid and the Action callback. The Chinese-named messages ("获得经验", "获得金币", "消耗金币", "清空检查格子") stay as literals in this pass. They are a separate group and can be migrated later in the same way. The add and remove pairs in PlayerStatusUI must use the same constant, or the handlers would leak past OnClose.

A test should pin down that each new constant equals its previous literal character for character. It should also check, end to end, that AddCoin and a successful spend fire the observer registered under REFRESH_PLAYER_COIN, and that a shop refresh delivers the right slot index. Finally, it should check that removing the observers in OnClose stops PlayerStatusUI from receiving further HP and coin refreshes.